The Echo test contract, IEcho and its Echo implementation, is declared twice: once in the supervisor tests and once in the test service. The two copies can drift apart, so the tests could host or call a contract the service doesn't actually expose. There should be one shared definition.

Right now this test file declares its own IEcho service contract and Echo class in NorsaVex.CVM.Tests. The test service declares an identical pair in NorsaVex.CVM.TestService. The tests host and call Echo, so both sides have to agree on the contract. Keeping two hand-written copies means one can drift from the other without anyone noticing. I'm moving the contract into its own file in the NorsaVex.CVM.TestService namespace, which the test project also compiles. I'm sharing the source file rather than having the tests reference the service assembly. That keeps the tests free of the rest of the service's code.

Here I delete the local declarations and add a using for NorsaVex.CVM.TestService, so EchoModule's references to IEcho and Echo resolve to the shared type. The service file drops its copy in the same step. The test project file probably needs a link to the new source, and that still needs a check. The existing Echo round-trip tests should still compile and pass, and that is the check that the shared contract works.